When many hosts answer pings at nearly the same moment, the success results come out wrong. Rows in the success CSV can be duplicated or missing, and the success text list can be miscounted. Each host that answers should be written exactly once to both outputs. This matters because a sweep of a large range needs results that can be trusted.

In the reply callback, the code adds the response to pingResponses and calls DisplayPing on pingResponses.Last() inside the lock. After that block ends, it calls pingResponses.Last().ToCsv() into csvList and adds ip to successList, and both of those run outside the lock. Another callback can append its own response in that gap, so Last() may return that other host's entry. The result is one CSV row written twice and another lost. Probably the adds to csvList and successList are also not thread-safe. The fix is to move both adds into the existing lock, so the whole read-and-record step happens as one unit. The separate lockObj that guards the up counter can stay as it is.

For the test, I'll write 1000 distinct loopback addresses (127.0.a.b, with a from 1 to 4 and b from 1 to 250) to hosts.txt and run a sweep. Then I'll assert three things: success.csv has 1000 data rows after the header, those rows are all distinct, and success.txt has 1000 lines. Duplicates or drops caused by the race would break the distinct count or the totals.